The custom-joins code has collected using directives it no longer needs, among them a leftover Pen alias and several imports for namespaces nothing in these files refers to. They clutter the files and create false dependencies between namespaces. Trim them without changing any behaviour.

This custom-joins file in the Framing.CustomJoins namespace imports several namespaces it no longer draws from. These are the Pen alias pointing at Classes.Creator.Pen, Extentions.Action.Utils, the timber material profile namespace, CustomWalls, Extentions.Action.ElementsServices and FramingPlanning.Vector. These imports suggest coupling that isn't there. They also make it harder to see what the join logic really depends on, which matters while related services are being split out behind interfaces. A sibling file in the same namespace carries the same stale Pen alias and Action.Utils import, so I'll tidy it in the same pass.

I'm only deleting usings, so nothing at run time changes. The risk is that some name still resolves through one of these namespaces, most likely through an extension method, since those are easy to miss by eye. An unresolved Pen reference would also surface there. So I'll rely on the compiler rather than on searching the text. The check that matters is a clean build with no new errors, and the existing tests should still pass unchanged.